The top-charge points activity test only checks that the tab shows the player's points and rank, and that the ranked player can claim the rank reward. It never checks that the reward list for each rank is shown and can be inspected. A regression there would go unnoticed. The test should also confirm that tapping a rank's reward icon opens its item info.

TopChargeRankRewardClaimed currently opens ui/uiActivityHaiwaiJifenMain.xml. It asserts that text_MyZhanli reads "500" and text_MyPaihang reads "1", then clicks button_GetAward and follows the 5734 → 5735 exchange. The rank rewards appear on a separate panel, ui/uiActivityHaiwaiJifenAward.xml, in the list list_ZhanliAward. Nothing in the test touches that panel, so a broken reward list would still pass. I want the test to prove the list is populated and interactive. It is not enough to check that the panel exists.

I'll fetch the list through GameFixture.Panel(...).GetObject with the List type. Then I'll use the existing Tap helper on row 0's icon_Award_1 and run the game until the UIItemInfo instance exists. Opening item info is the visible effect of a real reward item in that slot, so it confirms row 0 is filled from the pushed activity data. I'll then close UIItemInfo so it doesn't get in the way of the award-claim click that follows. I place the check before the server-message count is taken, so the claim assertions stay as they are. I also update the comment above the test to mention the ranks' rewards.